When a scanned barcode matches no container, the no-container-found handling in OkClicked receives an empty barcode, because the field has already been cleared by then. Unknown-barcode handling should get the barcode the user actually scanned, so it can act on it.

OkClicked builds a ContainerScanned command from view.Barcode and then sets view.Barcode to string.Empty before the workflow controller runs. The no-container-found branch later passes view.Barcode to HandleNoContainerFound, so the existing comment is right: that handler always sees an empty string. Whether it returns true decides if InitPickables refreshes the list, so a handler that could deal with the unknown barcode probably cannot do so today.

I'll read the barcode into a local before the try block and pass that local to HandleNoContainerFound. I won't stop clearing the field or move the clearing later, because clearing right after the command captures the value looks intentional, and the field should stay empty for the next scan. The command keeps its own copy. I'll reword the comment to match. A test should scan an unknown barcode and check that HandleNoContainerFound gets that exact value, and that InitPickables runs only when the handler returns false.